In the legacy shape editor's advanced options, the picked point can be deleted, but it cannot yet be made sharp or smooth from there. Deleting points also doesn't sit well with undo and redo: undoing a deletion should bring the point back, and redoing should remove it again along with its on-screen widgets. The test scene should expose the sharp, smooth and delete buttons under the names the shape editor uses. A test should cover the whole sequence: sharpen, smooth, delete twice, undo everything, redo everything. That way point editing is known to survive a round trip through the history.

Today the replayed scene wires only the curve toggle, draw-new, the two grid-size buttons and the snap toggle into the advanced options. The test deletes the picked point through a command named "DeletePointButton". The shape editor's own delete field is buttonPointDelete, and buttonPointSharp and buttonPointSmooth have no handlers. On the history side, the undo/redo enum has both PointChange and ControlPointChange. Both the full-points restore in the undo/redo walker and the capture of per-point data are keyed on ControlPointChange. My guess is that a point edit is recorded under PointChange, so it never takes the path that saves and rebuilds the whole points and controls arrays. Undoing a deletion would then not bring the point back.

I'll fold ControlPointChange into PointChange rather than keep two names for one kind of edit. The alternative is to change every caller to record ControlPointChange. But PointChange is the name that stays, and one value leaves nothing to disagree about. I still need to check every place that records or switches on these values, so that nothing else relied on the removed member.

In the scene builder, I'll add the sharp and smooth buttons to the wiring loop, both pointing at ChangePointType, and add buttonPointDelete pointing at OnDeletePointButtonPressed. Sharp and smooth share the options root as their selectable group, with keepOneSelected set, so pressing one lets go of the other. The widget prefabs are currently created under their field names. RemoveActiveControlAt apparently finds the copies of a point's widgets by name, something like ControlPoint(Clone)3 or HandleControlPoint(Clone)In3. So the prefabs must be named ControlPoint, HandleControlPoint and HandleLine, or a deletion leaves orphaned widgets behind.

The test should pin down several things. Sharp clears the picked point's natural flag and selects only the sharp button. Smooth sets natural again and releases sharp. The earlier delete, the sharp/smooth pair and a second delete make four history entries. Four undo clicks must restore the original point count, one frame apart. Four redo clicks must return it to two fewer. The main anchor's child count must then be four per remaining point, which is probably a control point, two handles and a handle line each. That catches stale or missing widgets after redo. I'll let a couple of extra frames pass before counting, in case widgets are destroyed late.